Three problems in the role management controller need fixing. Creating a role whose form ticks AdministrationOneWayRead gives the role that claim twice. When editing a role, a failed rename is ignored and the claim edits still run, so the role can end up half-changed with no error shown. The admin role cannot reach the delete confirmation page, but posting the delete confirmation directly does not stop it from being deleted. A role should hold each claim once. A failed rename should leave claims alone and show the errors on the form. The admin role should never be deleted.

On create, the controller grants AdministrationOneWayRead after the permission loop whenever any ticked permission starts with "Admin" and ends with "Read". AdministrationOneWayRead matches that pattern itself. So ticking it, alone or alongside others, adds it once in the loop and again afterwards. The derived claim should be skipped when the form already ticked AdministrationOneWayRead as true. I can do that by adding one more condition to hasAnyAdministrationOneWayPermissions rather than deduplicating afterwards. An entry for AdministrationOneWayRead that is present but false should not count as ticked, so the derived claim is still added when another Admin…Read is granted.

On edit, the code sets targetRole.Name and calls _roleWriteService.UpdateAsync but throws away the result, then moves on to claims. I want to capture the IdentityResult. If it did not succeed, each error description goes into ModelState under an empty key and the action returns View(roleInputModel), the same way the earlier validation path returns. Returning before GetClaimsAsync means no claim is touched. I'm not rolling back the in-memory Name assignment. The view is rebuilt from roleInputModel, so that should not leak into the page, though that probably deserves a quick look.

For delete, the GET action returns Forbid for NormalizedName "ADMIN", but DeleteConfirmed only handles a null role by redirecting. I'll repeat the Forbid check inside the non-null branch, before GetUsersInRoleAsync. That way an unknown id keeps redirecting to the list as it does now. The comment on the GET action that says the check is not repeated has to be updated, as do the create and edit comments that describe the old behaviour.

Tests should cover four cases. Creating with AdministrationOneWayRead ticked should call AddClaimAsync for it exactly once. Creating with only another Admin…Read permission should still add it once. Editing with a failing UpdateAsync should return the view with the errors in ModelState and make no claim writes. DeleteConfirmed on a role named ADMIN should return Forbid and delete nothing, while an unknown id should still redirect.